When a traditional UT probe is set to contact mode, its A-scan still places the first echo as though sound crossed the wedge. A contact probe should show the back-wall echo at the plate round trip only. The beam trees should also record their wedge mode.

Right now the method that builds the traditional probe's beam tree always starts the beam at the start of the pre-piece path, ConstructPrePieceBeamPath. It leaves the skip count at whatever the beam's default is. So a contact probe, which has no wedge leg, still traces from the start of that path, and the A-scan timing picks up a delay that isn't there. In contact mode I'll start from pre.End, where the probe meets the surface. I'll keep pre.Angle as the projection angle and keep the wedge and velocity choices as they are. I'll set Skips to 2 so the trace goes down to the back wall and comes back up, which is the leg the A-scan reads.

The list-building method should also tag each BeamTree with WedgeMode. That lets whatever reads the trees, probably the A-scan, tell contact from wedge. The phased-array probe gets the same tag from Probe.WedgeMode. The test needs to check two things on the 20 mm plate with a 0° longitudinal wedge. With the wedge, the first echo sits near twice the time through wedge plus plate. After switching to contact, it sits near twice the plate time alone, each within ±20 samples.